There is no end-to-end check that objects placed from the place-objects panel into a drawn room survive a save and reopen. Furniture, stairs, pillars and beams should come back where they were after Site > Save and the next start reopens the scene. Without such a check, regressions in saving placed objects go unnoticed.

The reopen test I want to write in ReopenAndImportTests has to go through the login and sketch steps, then draw a room and then save. The plan-sketch tests already have the stroke helpers: `Drag` presses on the plan, holds it, drags through the points and lets go, and `DrawRoom` uses it to draw the 4 m by 3 m room from the origin. Both are private statics in PlanSketchEditTests. Copying them into the new test class would create a second version of the same fragile input timing that could drift from the first. So I am making both `internal`, which lets the other test class in the same assembly call them without making them public.

For the same reason, LoginTests' `LogIn` and `Synced` and SceneFilesTests' `ClickText` and `SaveAs` need to become internal too. Their bodies stay unchanged. The new test should check that four objects exist before the save and that, after the reopen, the same sorted list comes back: catalogue path, position to the centimetre and parent.